On the scores screen, if I pick an online list such as Recent and then switch back to Local before it finishes loading, the late online results replace the local scores. Choosing Local should keep the local board on screen whatever online fetch completes afterwards.

Right now, choosing menuScoreLocal only sets m_adapter.Scores to ScoreBoard.Instance and leaves ScoresType alone. The existing comment there says so: a later online update for the last chosen list can replace the local scores. OnScoreBoardPropChanged reacts to every property change, so when an online fetch that is still pending completes, its handler pushes those results into the adapter even though the user has already gone back to Local. I could reset ScoresType on Local or try to cancel the fetch. The simpler fix is in the handler. When the adapter is showing ScoreBoard.Instance, I ignore every change except "State", and I delete the outdated comment. "State" still has to get through so the progress indicator gets hidden when loading ends.

The test points the app at a TcpListener that it starts but never calls Accept on or answers. It chooses Recent and then Local, and then stops the listener so the request fails or finishes late. After progress becomes Gone, the rows must match ScoreBoard.Instance.Count and must still contain the local row.